When a sheet's reference is reset to A1, its stored address formula in the config sheet is lost, because the current-row formula overwrites it. The reset should leave the address, the current row and the current column each in its own cell, so later lookups read correct values.

Right now resetReferenceToA1 writes the CELL("address", …) formula to the PropCol_CurrentRow slot in the PropCol_Reference column. The next call writes the CELL("row", …) formula to that same slot, so the address formula is overwritten. The comment above the second call already says so. The result is that the address slot is never refreshed by a reset, and whatever it held before stays there, which is probably stale. The column formula goes to PropCol_CurrentColumn and is unaffected. The other class with the same resetReferenceToA1 has the same bug, with a hard-coded 2d on its address write, and it needs the same fix.

The fix is to send the address formula to slot 1, the slot just before the current row. I need to check whether a named constant exists for that slot. If one does, I should use it rather than the literal 1. I should also drop the comment, because it will no longer be true. A test should reset a sheet's reference and then check three things: slot 1 holds the address formula, PropCol_CurrentRow holds the row formula, and PropCol_CurrentColumn holds the column formula, all in the reference column of that sheet's config row.